Several test handlers copy the same reflection code. It reads a message box's private msgbox_text field and answers Yes when the text matches. The duplication makes the tests noisy and easy to get wrong. Every test should answer confirmation prompts the same way, through one shared helper.

Right now this handler, the one that answers "Deseja Imprimir Cupom Fiscal ?", does its own work. It looks up the non-public instance field msgbox_text on the form and compares the string. On a match it sets DialogResult to Yes and returns true. The same block is repeated almost word for word in the cancel, contingency, exclusion and POS tests. The only differences are exact equality against StartsWith and the prompt text. So I'm moving the lookup and the Yes answer into one static method on Tela, next to Rodar and Chamar. It takes the form and a predicate on the message text.

The predicate covers both the exact and the prefix cases, so a simpler string parameter isn't enough. The helper has to keep the current null check. When the form has no msgbox_text field, it returns false without calling the predicate. The fallthrough to vFinalizar.Responder or vResposta.Responder then works as it does now. A test should pin down two things: the prompt still gets Yes, and a non-message-box form reaches the other responders untouched.